Measuring a volume in the vertical direction with a width of 0.5 and a height of 0 does not come out as a clean zero: the measurement's value and formula are not set to a proper zero result. A zero height is a valid input, so the volume should be 0 and its formula should read "(0.5*(0))".

When `height.IsZero()`, the calculation tries to take per-node heights from the "Height" vertex data of `mainFig` as a `vdPolyline`, with `fig` as the auxiliary polyline. It returns early if either cast gives null, or if `heightArr` is null or empty. Those early returns leave `expr` and `value` untouched. For a plain vertical volume typed with height 0, there is probably no per-node height data. So whatever `expr` and `value` held before is what ends up in the measurement, and the stored formula is likely empty or malformed instead of a zero term.

The fix is to set `expr` to "0" and `value` to 0 on both early returns. Bailing out or rejecting the measurement would be wrong, because a zero-height volume is legitimate input. Setting zero keeps the surrounding formula building intact, and the width multiplier still wraps it, giving "(0.5*(0))". The path where per-node heights do exist stays as it is.

The test should pin this down end to end. It opens a sheet and picks vertical direction (value 2 in `rgVolumeDirection`). It sets width "0.5" and height "0", then measures the triangle 0,0 / 3,0 / 3,4. It asserts a single measurement whose `MSRMNTValue` is 0 and whose first instance row has `MIExpr` equal to "(0.5*(0))".